The sanitary browser no longer builds against the current datamodel. The sanitary database type enumeration now uses different member names, and this file still compares against the old ones for IDM families, DRAMETRO tools and SaniLib objects. The browser needs to compile again and behave exactly as before. Deleting, series creation, copying objects into a series, building geometry and the exploded-view shift must all still treat each database kind the same way. Nothing visible to the user should change; this is about staying in step with the datamodel.

This file branches on `DatabaseType` in many places. An IDM family at the head of a delete list sends the whole batch to `IdmObjectsEditor.Instance.DeleteSanitaryObjects`. DRAMETRO tool objects are never deleted. `GetOrCreateDefaultSeries`, `GetOrCreateSketchUpSeries` and `GetOrCreateToolSeries` return null for a DRAMETRO database. When objects are copied into a series, DRAMETRO tools are rebuilt as new SaniLib objects, while SaniLib objects go through `SaniObjectCopier.CopyObjectIntoSeries`. The geometry builders cast to `DrametroObjectData`, `SaniObjectData` or `IDMObjectData` depending on the type. All of these compare against `IDM_Family`, `DRAMETRO_Tool` and `SaniLib`.

The enumeration in the datamodel now names these kinds `IDM`, `Drametro` and `Sani`, so every comparison here fails to compile. The neighbouring browser files are being moved the same way. Comparisons against `Sanitary` and `SanitaryIDM` there become `IDM`, which suggests the older split into separate IDM-like kinds has been folded into a single member. I still need to confirm that folding in the enum definition itself, so that I know `IDM` means what `IDM_Family` meant here.

I am treating this as a rename and nothing else. The casts next to each check suggest an alternative: drop `DatabaseType` and test the runtime type with `is DrametroObjectData` and so on. That would change the logic in a spot that is supposed to be mechanical. It would also stop matching the rest of the browser, which keeps comparing `DatabaseType`. It could quietly differ too, wherever an object's class and its reported database type do not line up. Keeping aliases for the old names in the enum is not my call from this file, and the other files are clearly moving off them anyway. So each old name maps to exactly one new name, and every condition keeps its shape.

The place where a wrong mapping would hurt without any compile error is the exploded-view shift. For IDM and DRAMETRO objects, `shiftMulti` starts at the translation count and drops by one per part. For SaniLib objects it starts at one and `shiftMulti++` raises it per part. If `Sani` and `IDM` were swapped there, the code would still build but the parts would move in the wrong order. I'll check that the `IDM || Drametro` test and the `Sani` increment keep their original pairing. The read-only database check alongside the `Drametro` test in the copy path stays as it is. So does the early return of `true` for an empty delete list, and so does the `first != null` guard.

Beyond this file, the whole project needs a search for any remaining use of `IDM_Family`, `DRAMETRO_Tool`, `SaniLib`, `Sanitary` or `SanitaryIDM` on the enum. That includes code that sits inside conditional-compilation blocks, since it may compile in only one configuration. The sibling files also pick up the renamed command classes and the `ApertureCommands` import. I won't touch those here, because nothing in this file uses them.

A test should pin down that behaviour is unchanged, not just that the file compiles. That means:
- A list of IDM objects is routed to the IDM editor's batch delete.
- A DRAMETRO object is refused deletion.
- Each series helper returns null for a DRAMETRO database.
- Copying into a series rebuilds DRAMETRO tools as SaniLib objects and copies Sani objects directly, while leaving read-only targets untouched.
- For a Sani object with several transformable parts, the multiplier rises across parts; for an IDM object it falls.